When a repeating object spawner is in use and one of the objects it spawned is destroyed, the spawner does not put a replacement into the world. Nothing else ever despawns these objects, so a repeating crate spawner slowly drains. Destroyed objects should be replaced on the next spawn cycle, and the spawner should stay activated while it does this.

With repeat set, the spawner's update only prunes dead entries with spawned.RemoveAll(go => go == null). That frees room in the list. However, the per-entry counter needToBeSpawned on the ToSpawn entry never goes back up, so the spawner has no record of which prefab was lost. The linkToPrefab mapping also keeps the stale key forever. The destroyed object's slot is never refilled. My plan is to have the prune step look up each destroyed object in linkToPrefab, increment that entry's needToBeSpawned, drop the mapping, and then remove the object from the list. A destroyed object still compares equal to null under the engine's overloaded ==, but the reference itself is not truly null. So I use ReferenceEquals to tell an engine-destroyed object apart from a genuinely null slot, and only the former is looked up. Live objects stay in the list untouched. I need to check that linkToPrefab is filled for every spawn path and that its key lookup behaves well for destroyed objects.

The test uses a repeating spawner with one crate prefab, quantity 2, and a fixed 0.2s interval. It listens to SpawnEvent and steps one second after activation, expecting two spawns. It then destroys the first crate and steps another second. At that point it expects exactly three spawns, meaning one replacement and no overshoot, and it expects spawner.activated to still be true.